When a restored real robot gets a signal right after sign-in, before the server's first heartbeat reply has set the trading connection's clock, the signal is dated 0001-01-01 and its report leaves it out. It should appear with a real time.

In the live branch of signal processing, the signal time comes from worker.GetServerTime(), so the 15 s manual-poll timeout runs on the server's clock. Test runs use the bar time instead. Until the first heartbeat reply arrives, the server time is unknown and comes back as default(DateTime). That value goes to ProcessWaitingOrder, the waiting order is stamped 0001-01-01, and GetSignals probably filters it out of the report as too old. I could change GetServerTime itself, but it may have other callers that rely on the default meaning "unknown". The narrower fix is to fall back at this one point.

So when signalTime equals default(DateTime), I use DateTime.Now. This mirrors what I understand ConnectionManager to do when there is no front end, though that needs a look. The test path keeps using the bar time, unless that is the default too. Once the heartbeat sets the clock, the server time takes over again. The test should restore a real worker and stop the zone connection's _elapsedServerTime stopwatch, restarting it afterwards if it was running. It then sends a signal and asserts that GetSignals lists exactly one point dated between the start and now.